Several small problems show up in the tool's result reporting. When the command-line arguments cannot be parsed (for example with "/?"), the result line still reads OK instead of ERROR. When an invoice field such as the buyer name contains a semicolon or a double quote, the CSV result line gains extra columns and no longer matches the header. The success and error message boxes lack invoice details unless a job log file is also given. And the fallback that reads the filter file through a temporary copy leaves a stray empty temp file behind each time.

When the filter file cannot be read directly, the fallback calls Path.GetTempFileName, which creates an empty file, and then uses Path.ChangeExtension to get a name that keeps the source extension. The copy goes to that new name, so the original empty temp file is never used and never removed, and one is left behind on every fallback. I keep the name, derive the extension-bearing name from it, and delete the empty file before File.Copy. I do not drop GetTempFileName, because it still gives me a unique base name.

On a parse failure the code returns 1 early. The finally block still runs and writes the CSV line, but isResultOk is probably still at its initial value, so the line says OK. Setting isResultOk to false before returning makes it say ERROR. The test that runs "/?" should assert that the output contains ";ERROR;" along with the usage text. In the same area, invoiceNr, invoiceDate, invoiceBuyerName, invoiceWithVat and invoiceTotalToPay are only read from contentExtractor when outputJobLogFile is set. The message boxes probably need those values too, so I also read them when ShowMessageBoxOk or ShowMessageBoxError is set.

For the CSV line, the comment says the message is already quoted, so I treat the extracted fields the same way. A small local function wraps a field in double quotes when it contains ';' or '"', and doubles any inner quotes. Plain values stay unchanged, so ordinary lines look exactly as before and the column order stays the same. Empty strings pass through because missing keys are already turned into "". A test should feed a buyer name that contains a semicolon and a quote, and check that the line still splits into the header's column count. The documentation comment of the validator's DoValidate also needs to match where the report is written: the validator's results folder, not beside the XML file.